Several save methods in the business layer are declared to return an Exception so callers can report failures, but some failures escape as thrown exceptions instead. The user, model/ticket, exempt, log, device and lane saves all have this problem. A bad value in one of the string IDs, such as an empty or non-numeric usuarioTipoID, consecutivoID or carrilID, makes the conversion throw before anything is saved. The screens then crash or show an unhandled error instead of the normal message. Every one of these save methods should report any failure through its returned Exception, as its signature promises.

Each of these methods, GuardarDatosUsuario, GuardarDatosModelo, GuardarExcento, GuardarDatosLog, GuardarDatosDispositivo-style device save and the lane save, builds a columns array and a values array and hands both to Guardar, returning whatever Guardar gives back. Their return type is Exception, so the contract is clearly "Nothing on success, the exception on failure". Guardar probably catches its own database errors. The problem is the work done before Guardar is ever reached.

That preparation does conversions that can throw. GuardarDatosUsuario calls CInt(usuarioTipoID). The model and exempt saves call CInt on consecutivoID and excentoID when editing. GuardarDatosLog calls CInt(usuarioID). The device save calls Numero on many text fields and CInt(dispositivoID). The lane save calls CInt on carrilID, casetaID, tramoID, operacionID, iva and sentidoID, the last of which arrives as an Object. Any empty string, non-numeric text or DBNull there raises an InvalidCastException or FormatException straight out of a method whose callers expect a returned value. The failure then surfaces as an unhandled exception rather than through the usual error path.

The fix I want is to wrap each method body in Try/Catch and return the caught exception. That keeps the existing signature and contract, so callers change nothing. I could instead validate each argument up front, or move the conversions into the UI. Both would spread the rule across many call sites and still leave other throws, like array building or the Now concatenation, uncovered. A single catch per method matches the style Guardar already implies and is the smallest change that makes the contract true. I leave the column and value lists, and the edit-versus-insert branching, exactly as they are. The Fecha column still appears only on insert for users.

As for edge cases, when Guardar itself returns an exception it still passes straight through the Return inside the Try, and the catch only sees thrown ones. If Numero throws for a culture-formatted value, that now comes back as a returned exception too, which seems right. Catching everything also swallows unexpected programming errors into the return value. That is acceptable here because callers already display the returned exception.

Other files probably need nothing, since the signatures are unchanged. Still, I should check that callers actually inspect the return value rather than ignoring it, or the failure becomes silent. The other Guardar-style helpers in this class, such as the plaza save and EliminarDatosPagoDetalle, deserve a look for the same pattern.

A test should call each method with an unparsable ID string, for example an empty usuarioTipoID or a letter in consecutivoID with edicion true. It should assert that the call does not throw and instead returns a non-Nothing exception of the expected cast or format type. A second test should confirm that valid inputs still reach Guardar and return its result unchanged.